When a run ends, won or lost, the summary screen only waits for the player to confirm and shows nothing about the run. Players should see how many enemies they killed, how many floors they cleared, and the cellblock and floor where the run ended, on both the success and the failure summary.

Today EndGameSuccessSummaryUIState only starts WaitForConfirm on the UI state controller when it enters, and its OnStateExit is empty. Nothing displays the session's stats. The session already records the data, with EndSessionStat holding the cellblock and floor. I want one shared summary panel controller that builds its text from the current session and shows itself. Both the success and the failed states call ShowSummary on enter and hide the panel through SetVisable(false) on exit. Doing this in each state would duplicate the formatting and let the two screens drift apart. The exit hide matters so the panel doesn't linger after confirm returns the UI to no state.

The panel also has to exist in the test scene's UI setup with its SummaryText label. The kill stat recording in GridPlayerController.KilledActor is being taken out, so kills are probably recorded somewhere else now, and that needs a look. A test should run a lost run with exactly one kill and check that the text contains "Kills: 1" and "Floor reached: Tutorial - 1".